The unlock progress panel in the host scene gets no fill-meter sounds or clips. When its meter fills, the panel has nothing to play for the low, medium and full steps. The host should give it those three sounds, in order, each with a matching clip, so the unlock flow runs as it does in the game.

Right now `SetUpUnlockProgress` only wires `_continueTween`. Everything else on the panel is left to the generic filler. That filler is changing so an empty array or list of values (enums, numbers, strings) stays empty, the way Unity leaves it. So `_fillMeterSounds` and `_fillMeterClips` would end up empty. The panel probably picks a sound and clip by fill level, so empty arrays likely mean an index error or silence once the meter moves. Only this panel knows which `GameSound` values it needs and in what order, so I set them here rather than have the filler guess.

I'll list `SFX_UI_FillMeter_Low`, `_Medium` and `_Full` in that order. Each gets one clip from `AudioClip.Create`, named after the sound, with 44100 samples, one channel, 44100 Hz, not streamed. That keeps both arrays the same length and lined up. The projection needs `System.Linq` in the file, which I should check. A test should drive an unlock to a full meter and confirm each step plays without errors.